The migrators identify the kind of each migration issue with a rule code that is typed in as a bare string literal, such as "MissingKey", "UnmappedOrganisation", "UnparseableDate" or "OrphanLineTax". The same codes appear across several migrators, for example received invoices and receipts. Nothing stops one of these strings from being misspelled or drifting apart between files, and any report that groups or filters issues by rule would then quietly split. The rule codes should come from one shared, compiler-checked source, and the codes that are emitted should stay exactly as they are today.

Today ReceivedInvoiceMigrator builds each MigrationIssue with a hard-coded rule string. It passes "MissingKey" when a purchase document has no UUID, "UnmappedOrganisation" when ComID does not map to a target company, "UnparseableDate" when dateTimeIssued cannot be decoded, and "OrphanLineTax" when a line-tax join is not Exact. ReceiptMigrator repeats several of these literals and adds "InvalidOrganisationMapping" and "UnresolvedLookup". Because these are plain strings, the compiler cannot tell whether two files mean the same rule. A typo would still compile and would produce a new, unintended rule code in the issue output.

I am moving to constants grouped under MigrationIssue.Rules. That keeps the catalogue next to the type that uses it. It is also discoverable from any call site without adding a separate static class that callers would have to find. An enum would be tidier for exhaustiveness, but it would change the type of the rule argument on the MigrationIssue constructor and might change how the code is serialised into reports. String constants keep that surface exactly as it is, which matters if anything downstream stores or compares the rule text. The constant values must equal the current literals character for character.

Only the rule argument changes. Module, table name, key, field, message text and severity stay as they are. The OrphanLineTax branch keeps its LineTaxJoiner.Describe message and its Warning severity. The Rules holder needs entries for every code in use. Other migrators probably still carry literals and need a look so they use the same constants. A test should check that each constant's value matches the old literal. It should also check that a received invoice with no UUID still yields an Error issue whose rule is "MissingKey" and that the migrator returns null for it.